When a draw value lookup fails for a sales rep, the error message appears, but the cell shows $0.00. That zero is then used in the running totals, and the rep's forwarded draw balance is written back to the database as if it were correct. A single failed lookup can therefore overwrite a good stored balance with a wrong one. After any lookup failure for the selected rep, the forwarded balance should be left unsaved, and a later rep selection should behave normally.

Today UpdateCellValue sets cCalculated to 0, runs the lookup in a try block, and on an exception only shows a MessageBox. It then carries on, comparing initialValue with cCalculated and updating the cell. So a failed retrieval looks like a legitimate $0.00. Later, the code that works out the adjusted forward compares c_orig with c. When they differ it calls ecmContext.UpdateForwardedDraw for _commissionPeriod and the selected rep. Nothing tells that code that one of the inputs was never actually retrieved, so a wrong balance gets saved. I could have UpdateCellValue return a success value, but it is probably called from several places per row and column, and threading a result through all of them is noisy. A form-level boolean is simpler: the catch block sets it, and the forward-save condition checks it.

The flag has to be cleared when a new rep is selected, at the top of listSalesReps_SelectedIndexChanged, before anything is populated. Otherwise one failure would block saves for every rep after it. The cell still shows $0.00 after a failure. I'm only stopping the save, and I'll update the comment on UpdateCellValue to say so. A test should check three things: a lookup that throws prevents UpdateForwardedDraw from being called; selecting another rep with successful lookups saves again; and unchanged balances still skip the write.